In the multi-select list view, check boxes sometimes cannot be toggled when more than one row is selected. This happens with automatic selection-check syncing turned off, with the keyboard, and with some mouse clicks. A check change should only be blocked when the control itself has already applied it to every selected row.

Right now `OnItemCheck` cancels every native check change whenever `IgnoreEvents` is false and `SelectedItems.Count > 1`. It does this without looking at what caused the change. So with `m_bAutoChangeSelectionCheck` off, nothing sets the rows instead, and the click is lost. A keyboard toggle is lost the same way. In `WndProc` there is a second problem. The multi-row branch is an `else if` hanging off the earlier condition. When that earlier condition is true but its body does not return, the branch that sets every selected row never runs, yet `OnItemCheck` still cancels. I will make the multi-row block a separate `if` that runs after the earlier one whenever that one did not return.

In `OnItemCheck` I will cancel only when auto change is on and the left mouse button is down, using `Control.MouseButtons`. That matches the case `WndProc` actually handles. Tests should check several cases with multiple rows selected. With auto change on, a click in a check box sets all selected rows to the inverse of the clicked row. With auto change off, a click toggles just that row. A space-key toggle still goes through. Whether `MouseButtons` is reliably set while `ItemCheck` fires probably deserves a check too.